The Facebook lives screen has several problems. If the Graph request for pending app requests fails or returns nothing, the screen throws while parsing. If the player cancels or errors out of the send-lives dialog, it throws too. After a friend's request is deleted, the list content does not shrink when exactly four rows remain. And sending a life to a friend does not record that per-friend send. The screen should handle each of these cases cleanly.

Both Facebook callbacks hand result.RawResult straight to JsonMapper.ToObject. There is one in the /me/apprequests GET and one in the send-lives dialog callback. When the call errors, or the dialog is cancelled, RawResult can be empty or the result can carry an Error string, and parsing then throws. I'm adding early returns before parsing. For the GET callback the guard covers a null result, a non-empty Error, or an empty RawResult. The dialog callback gets the same guard plus result.Cancelled, since cancelling is a normal user action there. Returning quietly fits both cases, because nothing downstream has work to do without data.

In UpdatePosition, iNowCount is decremented and the content shrinks by iLiveHight (140) only when iNowCount>4. The summary says "more than four", but the layout leaves a stale row of space when the count drops to exactly four. I'm changing the test to >=4 and updating the doc comment to "at least four" so the two agree. This probably assumes the initial content size is built on the same threshold, and that still needs a look where the list is populated.

In the send branch, FaceBookApi.Action.DeleteMsg(tToSend) runs, but no "SEND_"+friend stamp is saved. The nearby comment calls those stamps separate from the per-day flag. I'll save DataManager's SEND_ key with NowTime there. Tests should cover three things: an error or cancelled result causes no exception, the content shrinks when the count goes from five to four, and a SEND_ key exists after a send.